The enum that models the IOKit HID report type is named CallbackFlags. That name makes it read like a set of flags, and only a doc comment says it is really IOHIDReportType. The input report handler then rejects anything other than "the default flag value", which hides the actual intent: only input reports are accepted. Rename the type so its name matches the native IOKit concept, and make the callback filter state plainly that it accepts input reports. Behaviour must stay the same.

Right now HidPropertyKeys.CallbackFlags is a uint-backed enum with Input = 0 and Output = 1. It is used in four places. It is the report type parameter of the NativeReportCallback delegate. It is the second argument of the IOHIDDeviceSetReport P/Invoke. And the HID device passes CallbackFlags.Output when it writes a report. The only thing tying it to IOHIDReportType is a summary comment. "Flags" is misleading on its own: these values are distinct report kinds, not bits to combine. In HidInputReader.OnInputReport the check `type != default(CallbackFlags)` depends on Input happening to be zero, which a reader has to work out.

I want to rename the enum itself to IOHIDReportType rather than add a new type. An alias or a parallel enum would leave two names for one concept, and the doc comment becomes unnecessary once the name speaks for itself. The underlying uint type and the values 0 and 1 must stay exactly as they are, because both the delegate signature and the SetReport import marshal this value straight across to native code. The rename only touches the managed name, so the ABI is unchanged.

Every reference has to follow the rename: the delegate, the DllImport, the HidDevice write path, and the OnInputReport signature. OnInputReport has to match the delegate, or the MonoPInvokeCallback binding breaks. In the callback I'll compare against IOHIDReportType.Input explicitly, which gives the same result as the default comparison. Other files probably reference CallbackFlags too, so I'll search the project and fix any leftovers. Tests should confirm the numeric values still match the native constants, that input reports are still delivered, and that callbacks of other types are still ignored.